The Module1 interop helpers have cryptic names such as xt, xu, xv, awr and yl. Nobody can tell from a call site what a helper does, for example that xt tears down a BorderEntry. The helpers should have descriptive names so the disposal and copy code reads plainly and is easier to maintain.

In this wrapper's dispose path and in its finalizer path, the code gets the BorderEntry pointer. If the pointer is not null, it calls Module1.xt on it and then Module1.delete. The comment above the first call already explains the ordering: xt must run while the memory is still allocated, and delete comes last. The order is right. The problem is only that "xt" says nothing. I'm renaming it to DestroyBorderEntry, which matches its role as the teardown before freeing, and I'm updating the comment that names it. The same order, null check and paired delete stay in both places.

This is a project-wide rename, so every Module1 caller has to move at once. That includes the sibling BorderStyle and AnnotImplementProperties wrappers, the string helpers used by properties and tests, the array-assign helpers and the bitmap creators. Any leftover old name would fail to compile. There is no behaviour change to test. The existing tests that dispose wrappers, and the one that frees a style explicitly, should still build and pass under the new names.